Comments across the client code name the model states inconsistently. They say Delete, Del, DELETED, Add, New, Edit or INI, but the code only uses SysPub.Enums.ModelState values such as ADD, DEL and NONE. This misleads readers. Every comment should name the states exactly as the enum does.

In the two checkbox handlers, CheckBox_Checked_KjywList and CheckBox_Checked_BytList, the code sets each item's MDSTATE to SysPub.Enums.ModelState.DEL. The comments above them say the items are "marked Delete". Nothing called Delete exists in the code the comments refer to. Someone searching for the state or reading the comment next to the assignment has to guess that Delete and DEL mean the same thing. The cause is prose drift: comments were written in plain English or against older labels rather than the enum member names. Sibling view models show the same drift with Del, DELETED, INI, Edit and New.

I am changing only comment text to the literal member names ADD, DEL and NONE, because those are what the code compares against. Renaming the enum instead would be a much larger change with no benefit. No behaviour changes, so nothing needs a test. The other comments across the client get the same treatment for consistency, and I still need to check that no comment refers to an enum member that does not exist.